The property chart on the hero show screen sometimes never appears. Its GameObject is switched off while the mesh is rebuilt and, in some cases, is not switched back on. The chart should always be visible once it has been built with hero values.

As I understand CapacityGraphics, InitGraphics deactivates its GameObject so the mesh on meshFilter can be rebuilt without a half-drawn chart appearing. Something in that rebuild path probably fails to reactivate the object. It could be an early return, or an exception when the shared mesh's vertex count differs from what the chart expects, leaving the object inactive. The test here feeds five values against a mesh holding six vertices, probably a center plus one per value. I still need to read InitGraphics to find the exact path that skips reactivation. The fix belongs in CapacityGraphics itself, so every call site benefits and callers don't each have to re-enable the chart.

The test should pin down the observable outcome and not the internals. It builds a "3DModel" object with a MeshFilter and a six-vertex mesh, adds CapacityGraphics, sets meshFilter, calls InitGraphics with five values, and asserts go.activeSelf is true. It sits beside the existing UI tests in the same class.